In the Excel data transfer screen, legacy sales data (the "LegacySalesLines" source) can only be exported. Users who still hold old sales records in spreadsheets cannot bring them back in. Legacy sales lines should be importable, landing in invoices in the same way that sales and purchase lines do. Journal, inventory movement and cash ledger data stay export-only.

Today ExcelDataTransferForm.ImportDestinationForSource maps "LegacySalesLines" to ImportDestination.None, which puts it in the export-only group with JournalLines, InventoryMovements and CashLedger. SalesLines and PurchaseLines already route to ImportDestination.Invoices. Legacy sales lines are invoice lines in an older shape, so they belong with those two and not with the ledger-style sources. An export-only route here makes the spreadsheet round trip one-way for data that users probably want to restore. I am routing the source to the existing Invoices destination instead of adding a separate legacy destination. That keeps one import path for invoice lines, and the form's import button can follow the same Enabled rule.

The self-check in this file asserts each source's route and throws "Excel import routes do not match the supported data categories." when one differs. It has to expect Invoices for LegacySalesLines now. Its comment also needs to list the three sources that share Invoices and drop legacy sales from the export-only list. The routing function itself lives elsewhere and has to change with it. I still need to check that the invoice importer accepts the legacy column layout, or maps it, so that a legacy sheet does not fail halfway through. The test should pin all routes, including that the three ledger-style sources still return None.